The 500 ms tap guard that stops double taps from opening a popup or page twice is hard-coded as a bare number in many view models and views. Changing the interval means editing every copy. The interval should be set in one place and shared by all tap handlers.

Each tap handler in this view model keeps a nullable lastTapTime. If lastTapTime.Value.AddMilliseconds(500) is still later than DateTime.Now, the handler returns early. The same literal 500 appears in three handlers here and in many other view models and code-behind files. The literal itself is not wrong. The problem is that the debounce window is one policy spread across many copies, so tuning it or keeping it consistent is fragile. I'll replace the literal with a shared value, Consts.Config.ClickIntervalMs. I'm not extracting a debounce helper or wrapping the commands, because each file keeps its own lastTapTime and its own early-return shape, and a single constant changes no behaviour.

The comparison stays a strict greater-than, and the order of the null check and the timestamp update stays the same in every handler, including the shared lastTapTime cases where one tap blocks the other button. The constant should probably stay at 500 and be typed so that it fits AddMilliseconds. Several comments still say "500 ms" and may need a look. A test should pin down that a second tap inside the configured interval is ignored and a tap after it goes through.